The file helpers in PilotsHubApp.Common carry leftover noise. There is an unused fileName local in the read path, and temporaries exist only to be returned at once. The code should be trimmed so it reads plainly, with the same behaviour.

In the read helper, when filePath is not null, I take the folder name from Path.GetDirectoryName, get the StorageFolder and list its files. I also compute fileName with Path.GetFileName, but nothing in that path uses it, so it goes. When a file is found, the code assigns the result of OpenStreamForReadAsync to targetStream and then returns it. The write helper does the same with OpenStreamForWriteAsync and ReplaceExisting. I am returning the awaited call directly in both places.

I am keeping the awaits rather than returning the task itself. The methods are async, so the await must stay. Behaviour should not change: the null-filePath and missing-file paths still fall through as before, and ReplaceExisting still truncates any existing file. A test should pin that reading an existing file returns a readable stream, and that writing over an existing file starts from empty.